The drawing code checks the current game phase against bare integers: -1, 0, 2, 3, 4 and 6. Anyone reading the background, camera, HUD, ninjutsu and level-transition routines has to remember which number means the menu, the level intro, the ninjutsu sequence, a cut scene, a failed level or a completed level. That slows down reading and invites mistakes when a phase is added or renumbered. Every phase check in this file should read by meaning rather than by number. On-screen behaviour must stay exactly the same in every phase.

Today every phase-dependent branch in this file compares `game_phase` with a literal. The map background draws its extra tiled strip only when the phase is -1. The camera-panning code tints the background for phase 2 and scrolls the menu backdrop for phase -1. The 2D camera zooms in for phase 0, swings toward Akane for phase 2 and hands off to `Update2dCamera_CutScene` for phase 3. The HUD fades for phase 6. `DrawAkaneNinjutsu` returns early unless the phase is 2. The level-complete effect requires 6, the white fail fade requires 4, and the intro effect requires 0. The logic is fine; the problem is that a reader has to hold a mental table of what each number means.

The meanings are already implied by the surrounding comments and function names ("pan from game background", "swing Akane", "cutscene", the fail and intro fades). So I replace each literal with a named constant: `NO_GAME` for -1, `GAME_LEVEL_INTRO` for 0, `GAME_NINJUTSU` for 2, `GAME_CUTSCENE` for 3, `GAME_LEVEL_FAILED` for 4 and `GAME_LEVEL_COMPLETED` for 6. I still need to check where these are declared. They must be compile-time constants with exactly those values, because the point is a pure rename. An enum is an option, but `game_phase` is compared and passed around as an int elsewhere, including `SetGamePhase`. Switching its type would spread the change much further than a readability fix warrants. Plain integer constants keep every comparison identical.

This change is part of a broader sweep. The entity-drawing code, `SetCutScene`, the player update and the main update loop get the same treatment for the phase, and sound and action IDs are also named there. This file has to be consistent with those. One subtle spot is outside this file: the main loop tests `game_phase > NO_GAME` to decide whether to check for pause. That only works while `NO_GAME` stays the lowest phase value. Whoever defines the constants has to preserve that ordering, and it is worth a comment next to the definition.

Some comments in this file still quote raw numbers. For example, one says the background strip appears only while `game_phase` is −1. Those remain accurate as long as the values don't change. I may reword them to use the names, but no behaviour depends on them. Phases 1 and 5 never appear in this file's checks, so I don't need names for them here. Whatever names exist elsewhere should not collide with the six I use.

The edge cases are purely about equivalence. `!=` checks such as the early returns in `DrawAkaneNinjutsu` and the fail and intro effects must keep the same sense. The `else if` chain in the camera must keep its order. Because each constant is just the old literal under a name, the compiled comparisons are identical, and no timing logic moves: the 1000 ms and 1500 ms offsets, the 4000 ms spans and the 2550 ms HUD fade are all untouched.

A test should pin the constant values: -1, 0, 2, 3, 4 and 6 for the six names. It should also assert that `NO_GAME` is less than every other phase, so the pause guard keeps working. Beyond that, a smoke run should step through each phase: menu, intro, ninjutsu, a cut scene, failure and completion. It should confirm that the background strip, the camera zoom, the HUD fade and the overlay effects appear exactly as before.